In the paged queries that return ImportToCardPrint and LogEvent records, the Russian comment "выделение памяти под результат" (allocating memory for the result) sits after the result is created, just before Dispose(ds). It should sit where the result block begins so readers aren't misled.

In both paged loaders, the code takes ds.Tables[1] and its DefaultView. It copies the current page, page size and total row count from prms[2], prms[3] and prms[4] into Paged. It returns Array.Empty when there is nothing to return, and otherwise builds the result with ModelViewFactory.Create. The comment about allocating memory for the result comes only after that Create call, next to Dispose(ds). There it reads as if it describes the dispose step, which is the opposite of allocation. This is purely a readability fix, and behavior doesn't change.

I'm moving the comment in both methods so it sits right after the DefaultView is obtained. That puts it at the head of the block that fills Paged and produces the result. I could have attached it directly to the Create call, but placing it at the top of the block matches how the neighbouring comments mark sections. No code, signatures or tests need to change. A build is enough to confirm nothing else moved.